The comments around the final auto-advance sweep are misleading. They say a step is auto-completed when it has no outgoing routes. In fact, a step that has a next step in its flow template is also left alone. The comments should describe the real condition, so that future readers do not misjudge which steps get auto-completed after a correction reopen.

The final sweep runs up to maxAutoAdvanceIterations passes over the in-progress steps. It skips any step whose advanceRoutes is non-empty. It also skips any step whose FlowTamplateStep resolves, via ResolveNextCompletionStepsAsync, to at least one next step. Only steps that fail both checks are marked Completed with the "Completat automat - redeschidere corecție" comment. The header comment still says the sweep advances "any step with no outgoing routes" and calls the targets "routeless". The continue comment and the comment before completion likewise mention only routes. So the code also checks the template for a next step, but these comments mention only routes.

I'm only rewording the comments: the header, the skip reason and the completion reason. Each should say "no outgoing route and no next step". The logic stays the same, so no behaviour changes and no test is needed. The inner comment about the 10-pass cap still says "routeless steps". It is probably worth a look for the same reason, though "routeless" there is loose rather than wrong.